The VPN add-on editors have icon picture boxes with meaningless designer names such as pictureBoxA and pictureBoxB. In GenericVPNEditor, which has two icons, neither name tells you which one sits beside the VPN details group and which one sits beside the credentials group. The other editors each have one logo picture box with the same opaque name. Please give these controls descriptive names that state their role and follow the prefix style used elsewhere on the forms, such as lbl, txt and gb. Nothing should change in layout, appearance or behaviour.

GenericVPNEditor's designer file declares two PictureBox fields, pictureBoxA and pictureBoxB. Both are 32 by 32 with a transparent back colour and TabStop set to false. pictureBoxA sits at 16,16 with TabIndex 14. pictureBoxB sits at 16,173 with TabIndex 15. Judging by where they sit relative to gbVPNDetails and gbCredentials, pictureBoxA is the icon next to the VPN details group and pictureBoxB is the one next to the credentials group. Every other control on the form follows a naming convention: lbl for labels, txt for text boxes, gb for group boxes, but for buttons, num for numeric spinners. The picture boxes are the only default names left, and that makes any code that assigns their images hard to read.

I'll rename pictureBoxA to imVPNDetails and pictureBoxB to imCredentials. The "im" prefix matches the short-prefix style of the form, and each suffix mirrors the group box the icon belongs to. The sibling editors I'm touching at the same time each have a single icon: CheckPointVPN1SecureClientEditor, FECSecureIPSecEditor and at least one more. For those, imLogo is the natural name. I'm also considering a lighter option: only changing the Name property string and leaving the fields alone. That would be worse, because the field name is what the code-behind uses, and a field and Name that disagree confuse the designer and anyone reading the file. So the field declaration, the constructor line, the section comment, the Name string, the BeginInit/EndInit casts and the Controls.Add calls all change together.

Every property value stays exactly as it is: location, size, back colour, TabIndex and TabStop. The order of the Controls.Add calls also stays the same. imCredentials is still added first and imVPNDetails last. Keeping that order matters because it sets the z-order and therefore what draws on top of what. Nothing should shift on screen.

The main risk is outside the designer files. The non-designer partial classes probably set the images on these fields, most likely in a constructor or load method, using pictureBoxA and pictureBoxB. Those references must be updated in the same change, or the build breaks. I need to search the whole add-on for both old names, because several editors share them and a missed one fails at compile time. I also need to check whether any .resx file keys resources by the old control names, such as a localized image like "pictureBoxA.Image". If one does, the key must be renamed too, or the image quietly stops loading. A stale key would not cause a build failure. Something could also look controls up by their Name string through reflection or Controls.Find. That seems unlikely for icons, but a quick search for the old string literals is cheap.

The same pattern repeats across several editors. Doing them all in one pass keeps the naming consistent instead of leaving a mix of old and new names.

There is no new behaviour to test, so the check is about what must not change. The solution should build cleanly with no remaining references to pictureBoxA or pictureBoxB. Each editor should open in the designer without errors. At run time, each editor should still show its icon or icons in the same places, with imVPNDetails at the top and imCredentials beside the credentials group in GenericVPNEditor. If there are UI smoke tests that build each editor, they should confirm the icons still get their images after the rename.